The lottery result code in UILotteryForm is harder to read than it should be. ShowResult and GetRusult each declare local System.Action variables set to null, wrap the assignment in an "if (action == null)" check that is always true, and only then pass the delegate to DelayTime.DelayToDo. This ceremony obscures what each branch actually schedules. I'd like these delayed callbacks written directly where they are started, with no leftover placeholder variables. The pet reveal after 0.8 seconds and the coin fly-out after 0.6 seconds must behave exactly as they do now.

Right now ShowResult declares `System.Action action = null` at the top of the method. In the pet branch it checks `if (action == null)` and assigns a lambda. That lambda activates resultTrans, fills in PetInfo, Result_PetName, Result_PetSkill and the star icons when PosId is 10, and otherwise hides PetInfo. The delegate then goes to StartCoroutine(DelayTime.DelayToDo(action, 0.8f)). GetRusult follows the same pattern with two variables, action and action2. One is used in the Coins case and the other in the pet-level-max refund case, and each wraps a TipsManager.FlappyCoins call scheduled after 0.6f.

The null checks never do anything. Each variable is a fresh local initialised to null, and within one call it is assigned only once before use. The condition is therefore always true. The delegate is not cached across calls and not reused between branches, because a switch case only ever takes one path. Having two variables in GetRusult adds to the impression that something is being shared or guarded, but nothing is. The only effect of the pattern is extra nesting and misleading intent.

I'll pass the lambda inline as the first argument to DelayTime.DelayToDo. Another option would be to keep the variables and just drop the if, or to pull the bodies out into named private methods. Keeping a local adds nothing. Named methods would not work cleanly here, because the closures capture rewardValue, PosId and resultTrans, so each method would need those as parameters or fields. An inline lambda keeps the captures as they are and reads top to bottom. This is a pure restructuring: the bodies of the lambdas stay character-for-character the same, and so do the delays of 0.8f and 0.6f.

Closure capture is the main thing to check. Before, the lambdas captured the same locals and parameters: resultTrans, PosId, rewardValue, and the fields. Inlining does not change which variables are captured or when the delegate is built, because the lambda is still created right before StartCoroutine. The `for` loop variables inside the pet lambda are declared inside the lambda body, so there is no loop-capture concern. The order of statements around each call is also unchanged. The pet branch still calls StartCoroutine after deactivating resultTrans and still returns before the item-info block. In the Coins case, UpdateCoins and AddTip still run before the coroutine starts, and MainUIMediator.UpdateTopBar still runs after it.

Nothing outside these two methods should need to change. DelayTime.DelayToDo still receives a System.Action and a float exactly as before. I should look quickly at whether DelayToDo has overloads that might make an inline lambda ambiguous. With a parameterless lambda and a float it should resolve the same way. Once I remove the variable declarations, I need to confirm no other branch in either method still refers to action or action2. The visible cases don't, but I'll check the rest of the switch in GetRusult before deleting them.

For testing, the behaviour to pin down is what the player sees. When a pet result appears at PosId 10, the result object should become active after about 0.8 seconds with the name, skill text and the right number of active stars. At other positions, PetInfo should stay hidden. A Coins result, or a pet that is already at max level, should award coins right away and trigger the coin fly-out from ResultPosArr[PosId] after about 0.6 seconds. Running a few lottery draws of each type in the editor and comparing against current behaviour should be enough.